Parsing a comma-separated string of enum names gives an integer that does not match what the same enum value looks like once stored through SetData. For enums that are not flags, the parsed result is the raw enum number rather than the mask form, so comparisons and round-trips fail. Parsed strings should yield exactly the stored form.

Today ParseValueAsString splits the string, resolves each name case-insensitively, converts each enum value with Convert.ToInt32 and ORs the results together. Its doc comment says the result is not shifted and so suits flags enums. SetData, though, stores values in a mask form. For a plain enum that is probably a shifted bit, not the raw number. A value parsed from text therefore disagrees with the same value set directly. A non-flags enum whose underlying number is 0 or 3 would even OR into nonsense.

Rather than shifting inline here, which would copy SetData's rule a second time, I route each parsed value through GetValue. I still need to confirm that GetValue applies the same conversion SetData uses, for both flags and non-flags types. The unknown-name path still logs and returns false. A test should parse a single name and a comma-separated pair for both a flags enum and a plain enum, and check that each result equals what SetData stores for those values.